Two local variables in the MagicPen ability visuals have confusing names. One is `agree`, which holds a short white glow that flashes when something crumples. The other is `star1`, which sits next to a variable called `star` inside the rainbow star burst loop. Readers have to stop and work out what each one means. Rename both so each name says what its particle is. The visual behaviour must not change.

In the crumple effect, after the scraps are spawned, a single `Debris` is created from `IceArt.Glow` at `at` with a half-transparent white color. It is then given `Growth` 1.8 and `MaxLife` 0.25. That is a brief expanding flash, but the variable is called `agree`, and it is unclear what that name is meant to convey. In the power-up burst, the loop spawns 16 `PenArt.Star` bits at the position `star` and names each one `star1`. Having both `star` and `star1` in the same scope invites mistakes: it is easy to set a property on the position instead of the particle, or to misread which is which. I'll rename the first to `flash` and the second to `spark`. Those names say what the particle is and don't collide with `star`.

This is purely a local rename. Both variables are declared and used only inside their own blocks, so nothing outside those blocks refers to them. The argument lists passed to `Bit`, the property values, and the `Splash` and `PenSounds` calls all stay exactly as they are. I should make sure neither `flash` nor `spark` already exists in either method's scope, to avoid shadowing. Since behaviour is unchanged, there is nothing new for a test to pin down. A compile and a quick look at both effects in game is enough.